The sign details dialog is always titled "Szczegóły podpisu", even when it shows a stamp. That is misleading for users who manage stamps. The title should name what is being shown, a signature or a stamp, in the wording used by the rest of the signs UI.

Right now the FormSignDetails constructor hardcodes its title as "Szczegóły podpisu" and never checks whether the ISign it receives is a stamp. The dialog serves both signatures and stamps, so a stamp's details window ends up labelled as a signature. I want the title to follow sign.Stamp. The texts should come from the signs resource class, TextResource in the DocumentsSystem UI signs resources, and not be another Polish literal, so the dialog names things the same way as the other sign texts. That means two resource strings, SignDetailsForm and StampDetailsForm, which probably have to be added to the resource file if they aren't there yet.

The constructor doesn't guard against a null sign, so the title check does: a null sign falls back to the signature title rather than throwing at the first line. I'll also update the class summary to say the title follows the part's naming. A test should open the form with a stamp and with a non-stamp sign and check that each gets the matching resource text as its title.